When a numbered rename batch is cancelled partway through, the next run can hand out a number that a file in the cancelled run already received, so two files end up with the same number or a rename clashes. After any run, cancelled or not, the next start number should land past every number the run used, including numbers of files that failed.

Right now, when the batch finishes, the caller sets `OptionsView.RenameStartNo` to `options.RenameStartNo + result.Attempted`. Inside `ProcessBatch`, each worker bumps `attempted` with `Interlocked.Increment` before it starts a file. That count is right for a full run. But `Parallel.For` workers pick up scattered indices, so a cancelled run can start, say, index 0 and a much later index while skipping the ones between. `Attempted` then stays small while a high number has already gone to a file, and the next run starts below it and reuses it. What matters for numbering is the highest index started, not how many were started.

I'll add a `NextIndex` to `BatchResult`: one past the highest index any worker began. The caller will advance the counter by that instead. There is no `Interlocked` max, so a short lock on `result` around `Math.Max(result.NextIndex, index + 1)` is the simplest option and cheap next to file work. A `CompareExchange` loop would also work but adds fiddliness for nothing. Tracking the exact set of used indices would let gaps be reused, but a skipped number or two after a cancel is harmless, whereas a duplicate is not.

In a full run, `NextIndex` equals `Attempted` equals the file count, so normal behaviour doesn't change. If nothing starts, it stays 0. The test should pin that a completed batch with one failure reports `NextIndex` equal to the file count, alongside the existing `Attempted` check.